The engine-identification request sets no timeout of its own, so on a poor connection it can wait far longer than the tool's other network calls before the error handling runs. The licence registration post is a separate copy of the same form post that never uses the confirmed proxy. Both should behave the same: use the proxy once its credentials are confirmed, and give up after a bounded wait.

Today IdentifyEngine builds its own WebRequest. It sets the default proxy only when the internet state is ProxyCredentialsOk, writes the ASCII-encoded form body and reads and trims the reply, then logs it, deserializes it and calls resulthandler. It sets no Timeout. LicenseSettings.Post repeats the same sequence with a 10000 ms timeout but never assigns the proxy. The two copies have already drifted apart, and that is the cause of both problems. The class that already holds the proxy and reachability probes is where this belongs. It already knows about the default proxy and has a timeout constant, so I'll put one form-post helper there that returns the trimmed response text. Each caller then keeps only its own deserialization.

Behaviour changes slightly in two places. The identify request gets the shared TimeoutMs, whose value I should confirm is sensible for a POST. The licence post starts going through the proxy when credentials are confirmed, and its reply is now trimmed, which doesn't matter to JsonConvert. In IdentifyEngine the post stays inside the existing try, so a timeout WebException still reaches the same catch. How LicenseSettings' callers handle a timeout still needs a look. The System.IO, System.Net and System.Text usings become unused in both files. A test should pin three things: the proxy is set only in the ProxyCredentialsOk state, the timeout and content type are applied, and the returned text is trimmed.